The order status grid ("situatie comenzi") shows each line's total, but nothing below the Total column sums them. Users want a footer row under that column showing the sum of all listed lines, so they can see the order value without adding it up by hand.

Right now the test fetches extendedDataGridView_SituatieComenzi as a plain DataGridView. It only checks that the "Ceai" row shows 12 in the column from totalDataGridViewTextBoxColumn. The grid is probably an ExtendedDataGridView from ControlLibrary2005.Datagrids, which supports footer rows with computed columns. I would rather use that than build a separate label or compute a sum by hand in the form, because the grid already knows its rows and can keep the footer in line with them. The form setup needs a footer row with a sum-type computed column bound to the Total column's index. That work is in the form and its designer, not in this file.

The test should fetch the grid as ExtendedDataGridView and work out the Total column index once. Then it should assert that FooterRows[0]'s computed column for that index equals the sum of Total across all grid rows. Comparing against the live rows, not a hard-coded figure, keeps the check valid no matter which other lines exist. It also still pins the "Ceai" value at 12.